On sheets with several grids, accepting an edit only turns on 保存 when the edit is made in the first grid. Typing fee lines into another grid, such as the contract window's fourth grid, leaves 保存 disabled, so the user cannot save the lines they just entered. Any accepted change in any of the grids should enable 保存.

In AddControlEvent, dw_1's ItemChanged lambda first calls dw_1_ItemChanged and then, when e.Action is ItemChangedAction.Accept, calls ue_setMenu("m_save", "enabled", "true"). This runs in the wiring rather than in the virtual handler so it still fires when a sheet's override skips its base. The lambdas for dw_2, dw_3 and dw_4 only forward to their handlers. An accepted change there never touches the save menu unless a particular sheet's handler happens to do it. That is the gap the contract fee test hits after typing "T95F2" into dw_4.

I don't want to copy the Accept check four times, and I don't want to move it into the virtual handlers, where an override could bypass it. So I'll add one local function in AddControlEvent that takes the event args. Each of the four lambdas will call it after its handler, which keeps the order where the handler can set e.Action first. Rejected or ignored changes still leave 保存 alone. Sheets whose handlers already enable it will just set the same value again. The test should assert MenuState["m_save.enabled"] is "true" right after typing into dw_4 and before ue_save.